On a stage whose city grants an unlimited magnet, pressing the magnet button still spends one of the player's own magnets if they hold no unlimited one. The stage's free item should work without using up the player's stock, as the stage promises.

Today IsUnlimitedStageItem compares the city's unlimitedItemId for the current stage directly with this item's data.id. A stage's unlimited item is the unlimited variant, whose id is 100 above its base item's (stage 10 gives 101 for the magnet, whose base is itemTable[1]). When the player owns no unlimited magnet, the button is driven by the base item, so the ids never match and the use is charged. I'll keep the one check but also accept stageItemId equal to data.id + 100. I'll also guard against a zero id, since a city with no unlimited item would otherwise match an item whose id is 0.

The test plays stage 10 and asserts the city's unlimitedItemId is 101. It unlocks the base magnet with a count of 1 and refreshes the UI. Then it presses Item_Magnet_Button, steps 60 frames, and asserts the count is still 1.